The profile returned by SocialGetSelf has no readable name. Its Name can be assigned but not read back, so callers and tests cannot see which display name the platform holds for a player. The name should be readable.

SocialProfile exposes Credential and Name as set-only properties. Each has a NoInlining setter that writes the backing field, and the class summary says values are only assigned, never read back. Deserialization fills name from the "name" JSON property, but any caller that wants the display name, such as a test checking that SocialGetSelf returns "Zed", cannot get it. The simplest fix is a getter that returns name. I'll mark it NoInlining like the setter for consistency. Credential and Groups stay set-only because nothing needs to read them. The class summary must change to say the name is read back while the credential and groups are not. A readable Name probably also makes Json.NET write it when a profile is serialized, which is worth checking.

The test should assert that profile.Name equals "Zed" after SocialGetSelf, next to the existing checks on platform_thid, id, and credentials. This covers the get path end to end.